The generated UI prefab has no on-screen hint showing which buttons trigger the action and the abilities, and no pause menu. Players need to see their bindings in the HUD, and to open a side menu whose default choice resumes play.

Right now the UI prefab is assembled entirely in code. It creates the HUD and an interact prompt with a TextMeshProUGUI label, then builds the settings panel, hides it and returns the ui object. No element shows input bindings, and nothing except settings works as a menu. I'll add a ButtonMap under the HUD. It gets one text label for the action and seven ability labels made with Enumerable.Range(1, 7), which should match the number of ability slots; that count still needs a check against the ability system. A Menus component goes under the root transform. I cache its RectTransform and give it a closed position of (-400, 0) so it can slide in from the left.

Its default button, labelled "Resume", reuses the existing Button helper. I wire the button's IconButton.onPress to ui.CloseMenus rather than toggling the GameObject by hand, so closing always goes through one path. Settings stays a separate panel, built and hidden just as it is now. A test should confirm the prefab exposes a non-null buttonMap with seven ability labels, and that pressing Resume calls CloseMenus.